Two async tests in CstpFramingTests each contain their own copy of the same polling loop: they compute a five-second deadline, then sleep 20 ms at a time until some observed state is reached. Neither can say which condition it is waiting for without reading the whole loop. Factor this out so the tests are shorter, easier to read, and share one definition of how long to wait and how often to poll.

Right now the decapsulate test and the encapsulate test each build a deadline five seconds out with DateTime.UtcNow. Each loops while its target is not met and the deadline has not passed, calling Task.Delay(20) on every turn. After the loop, each asserts. The first waits until packetsPerFlush.Sum() is no longer below 1000. The second waits until controlChannel.Length is no longer below 11. The copies differ only in the condition, so I'll pull the loop into a private static async helper that takes a Func<bool> and keeps the same five-second limit and 20 ms step. Each test then states what it waits for in one line.

I'll write each condition as the positive goal: the sum is at least 1000, the length is at least 11. These are exact inverses of the current "keep looping while below" checks, so behaviour doesn't change. The helper returns quietly when it times out rather than throwing, same as today. That matters because the Assert.Equal that follows then reports the real mismatch, which is more useful than a generic timeout error. I'm not adding a cancellation token or a configurable timeout. Nothing needs one yet, and keeping the constants fixed is what stops the tests from drifting apart. The assertions themselves stay untouched.